The sequences view tests depend on the seed data staying exactly as it is today. They expect exactly eight sequences in the grid. They use whichever sequence sits in row 1 for the rule add, edit and delete test. They also require the whole sequencerule table to be empty at the end. Any change to the seeded sequences or rules breaks them even when the view works correctly. The tests should check the view's behaviour no matter what the store happens to contain.

Today both tests wait with Pump(() => grid.RowCount == 8). The rules test then focuses row 1, casts it to Sequence and adds, edits and deletes rules on it. At the end it asserts that Store.Get("sequencerule") is empty. Three assumptions are hard-coded here: the seed holds eight sequences, the one in row 1 starts with no rules, and no other sequence has rules at all. If the seed gains sequences or starts shipping rules, which probably happens as the seed data grows, these tests fail for reasons unrelated to the view.

My fix is to derive every expectation from the store. The wait becomes RowCount equal to Server.Server.Store.Get("sequence").Count. For the rules test I add my own sequence with code TEST and name 无规则的编码 before the view opens, and keep the Id the store returns. I find its row among all rows by that Id using Single, which also proves the row appears exactly once. I don't rely on a row index, because sort order may change. The final check then narrows to rules whose Billid equals my Id. Rules belonging to other sequences are allowed, while mine must be gone. The search test keeps its 收货 filter unchanged, and only the initial wait changes there. The sequence has to be added before Show so that the first load includes it.